In the player explorer's "Email settings" report, the "Enable" action does not cope with a selection that contains an email setting whose player is missing. The action's state check and its confirmation logic both assume every selected setting has a player. When such an orphaned setting is selected together with a normal one, enabling should keep working for the settings that do have a player. The question shown to the user should mention only those settings, for example "Bonuses will be enabled.", and the orphaned one should be ignored. Settings without a player exist in real data, so this needs to work.

Today `CheckState` casts the selection to `BLPlayerEmailSetting` and calls `UserHelper.IsPlayerEnabled(setting.Player)` on the entries until one returns true, without checking for null. A setting whose `Player` is null probably makes that helper throw, or at least gives a wrong answer. The logic object `ChangePlayerEmailSettingsActionLogic` also stores the whole collection it receives. Anything it builds from that collection, such as the confirmation text or the updates it later applies, probably reads `Player` as well, so an orphaned row could break the dialog or put itself into the question.

I want to filter at the two entry points rather than scatter null checks through the logic. In `CheckState` I only add `setting.Player != null` in front of the enabled-player test. That way an orphaned row can never be the reason the action becomes available, but the "some value is not already Enable" half still looks at the whole selection. In the constructor I narrow `playerEmailSettings` to the settings that have a player and copy them into a list. Every later use inside the logic then sees only usable settings, and I don't need to check each method separately. I still need to look at whether anything outside the logic uses the original collection and reads `Player`.

The test should use a real admin session, open the "Email settings" report for a player, and load it. It then builds a setting object through `settings.Descriptor.TargetObjectType` with a GUID that belongs to no player and type `Bonuses`, and selects it together with `settings.Rows[1]`. Because the confirmation dialog is modal, a WinForms `Timer` looks for the form titled "Enable settings", reads its single `LabelControl`, and cancels it. While the action runs, `WindowsFormsSynchronizationContext.AutoInstall` stays off. The assertion pins the exact text "Bonuses will be enabled.", which shows that the orphaned setting is not mentioned.